When a mower stops answering partway through or just after a firmware update, the update page never shows a failure. The error escapes the update handler, nothing is logged, and the user is left staring at an "in progress" screen. Any fault during the update, including reading back the new software version, should end in the failed state so the user sees "Failed to update firmware", and the cause should be logged. Leaving the page should also stop it from listening to update progress. The disconnect-instructions link should survive model names that contain characters not allowed in a query string.

Today the update handler in UpdateMowerPage sets IsLoading and then awaits a Task.Run. Inside it, the status goes to InProgress, _testSuiteService.ExecuteAsync runs the bundle, and the status becomes Completed or Failed depending on result.Pass. On a pass it also calls TifDeviceService.GetSoftwarePackageVersion. If the mower drops off the link, ExecuteAsync or that version read throws. Nothing catches the exception, so ProgrammingStatus stays InProgress and the page never renders the failure message.

My fix is to wrap the awaited Task.Run in a try/catch. The catch logs through an NLog class logger and sets ProgrammingStatus to Failed. I am catching around the awaited task rather than inside the service, because the page owns the status shown to the user, and the service has no natural way to report this particular outcome. A single catch at this level covers a throw from ExecuteAsync and a throw from the version read after a passing run alike. The token is CancellationToken.None, so cancellation does not need separate handling. I am not reworking how IsLoading is managed here; that is a separate question.

The page subscribes OnProgressUpdated to FirmwareUpdateService.UpdateProgress. As far as I can tell nothing ever removes that subscription, so after navigating away the service keeps calling into a dead component. I will implement IDisposable and unsubscribe in Dispose. Once the last subscriber can detach, the service's bare UpdateProgress() calls would throw when the event is null. Every raise site in FirmwareUpdateService therefore has to become UpdateProgress?.Invoke(), and that second file changes alongside this one.

Separately, NavigateToDisconnectPage builds the instructions URL with modelname interpolated raw. A model name with spaces, an ampersand or a similar character would break or truncate the query. Wrapping it in Uri.EscapeDataString solves that. The receiving page probably gets the value decoded by the router's query binding, but that still needs a look.

The test should reproduce the real-world case. It connects a demo mower through a recording link, renders MowerConnected and waits for "Update available!". It then hooks UpdateProgress so the link reports unplugged once "SwUpdate.End" has been requested twice, and clicks "Update firmware". The assertion is that "Failed to update firmware" eventually appears in the markup. Hooking the event from the test also exercises the multi-subscriber path of the service event.